The task-notice view no longer builds against the current server business objects. It refers to enum members that the server types do not have under those names: mission types, customer status, the selection radio-button state, the respite authority item, interbranch association values, and the task-notice kinds. The screen has to compile again and keep doing what it does today. That means listing active customers with a task-notice mission, honouring the "<Alla>" choice, restricting task-notice creation to the right authority, recognising FAR/SRF members, and saving each task-notice checkbox. The sibling customer-list and income-tax views need the same alignment.

Right now the view uses member names that do not line up with the server enums. The mission combo's "<Alla>" entry uses MissionEnum.All. The customer loops filter on CustomerStatusEnum.Activated. The property-changed handler resets UserSelection.UseSelectionRB to RBUseSelection.SelectionNotUsed. The respite gate checks AuthorityItemEnum.Respite_CustomerAdminAndBureauAdmin. The TaskNoticeRow setters pass TaskNoticeEnum values that all carry a redundant "TaskNotice" prefix, such as TaskNoticeVATReturns. Each of these is a name lookup the compiler has to resolve, and the current types name these members differently.

The cause is that the enums in the business-object layer use different member names than this client expects, so the fix is to follow those names. Other views show the same vocabulary. The income-tax view treats MissionEnum.NotUsed as the "no specific mission" value. The customer list shows Customer.CustomerStatusEnum.Active as "Aktiva", and its interbranch filter compares against a short-cast InterbranchAssociationEnum.No. So "<Alla>" maps to MissionEnum.NotUsed, the status check becomes Active, and the radio reset becomes NoSelection. The six task-notice kinds lose their prefix: VATReturns, EmployerContributions, IncomeTax, StatementOfIncome, ExciseTax and PeriodicSummary. The respite check uses CreateCancelRespite.

The one place that needs more than a rename is ProgramUserIsInterbranchAssociation. The sibling filter casts the enum to short before comparing, so InterbranchAssociation on ProgramUser is probably stored as a short rather than as the enum. I cast in the same way here, and I compare against FAR and SRF, which are the two associations the "MemberFARSRF" combo deals with. Treating "is a member" as "FAR or SRF" matches that combo's meaning. It is still worth confirming that the enum has no other membership value that should count as a member.

I could have added aliases or wrapper constants on the client to keep the old names. That would leave two vocabularies side by side and hide future drift, so I am following the server names directly. It also means the sibling views need the same treatment: the customer-list role and customer-type entries, the income-tax status and RSV-media values, and the AccessRightsEnum.User defaults all move to the current names together. Any other callers of these enums still need a look before the build is clean.

A few edge cases depend on what each new member actually means, not just that it compiles. The "<Alla>" mission entry has to map to whatever value the list code treats as "no filter". If NotUsed were not the neutral value, CustomerHasTaskNoticeMission or the server query would filter everything out. The error message about kundadministratör or byråadministratör stays as it is, so CreateCancelRespite should grant the same set of users as the old item did. I should check that against the authority definitions. I also need to confirm that the task-notice enum values map to the same server columns as before, so that UpdateTaskNotice keeps writing the correct flag for each checkbox.

Tests should pin down behaviour, not only compilation. Loading the list should include only customers with Active status. Choosing "<Alla>" should not narrow the list by mission. A user without CreateCancelRespite should get the error and no task notice. A program user in FAR or SRF should be detected as a member, and one with association No should not. Toggling each checkbox should call UpdateTaskNotice with the matching enum value.